The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with partly qualified names such as System.NotSupportedException and System.StringComparison. Inside this namespace, a name like that can be captured by any type or namespace called System that sits closer in the namespace chain. Adding such a name, for example a generated model, would break compilation across many wrapper files at once. We want every such reference in these wrappers to resolve to the real framework namespace no matter what is added later. The wrappers must behave exactly as before, including their exception messages.

Every wrapper class in this model namespace follows one pattern. It derives from a real model, stores a raw JSON string, and hides the inherited properties with `new` members whose getters and setters throw NotSupportedException. The message is always "This object is only used to wrap Json string. Non of the properties are used in anyway". In this file that covers Fqdn, NetworkPoolId, NetworkPoolName, Password, SshThumbprint, SslThumbprint, StorageType, Username and VvolStorageProtocolType, each written in expression-bodied form. At least one sibling wrapper also calls string.Compare with System.StringComparison.OrdinalIgnoreCase in its equality check.

The weak point is name lookup. These references are written as System.Something inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. The compiler searches for the leading identifier `System` from the innermost namespace outward: Model, then CloudBuilder, Vcf and LorvaRio, and only then the global namespace. If a type or namespace named System exists at any of those levels, it wins, and the throw statements either fail to compile or bind to the wrong symbol. This namespace holds a large set of models, probably produced from an API description. A schema object or sub-namespace named System is plausible, so I want these files immune to that.

I am choosing to prefix the references with `global::` rather than add `using System;` and drop the qualifier. A using directive does not help if a type named System is later declared inside the Model namespace itself, because members of the enclosing namespace take precedence over imported names. Keeping the fully qualified form also leaves each line self-describing and matches the qualified style already used here. A namespace alias would add indirection for no gain. `global::System.NotSupportedException` binds to one thing and only one thing.

The scope has to be every wrapper, not just this file. The same throw pattern appears in many sibling files. Some use expression bodies, some use block bodies, and some write get and set on single lines. The StringComparison argument in the equality comparison has the same exposure. I will sweep all of them in the same pass, or one unguarded file would still break the build. Other partly qualified System references elsewhere in these wrappers still need a look.

Behaviour must not move. The exception type, the message string with its existing wording, and the ordinal case-insensitive comparison all stay identical. The nearby comment notes that the comparison ignores case but not formatting, so compact JSON never matches the indented output of a plain model. That comment stays true and untouched. I am deliberately not rewording the message in this change, so that anything matching on the text keeps working and the edit stays purely mechanical.

For verification, the main check is that the project compiles. A stronger check is a test that declares a dummy type named System inside the Model namespace and confirms the wrappers still build. Alongside that, tests should confirm that reading or writing any hidden property on a wrapper still throws NotSupportedException with the same message. The equality check should still treat differently cased but otherwise identical JSON as equal and differently formatted JSON as unequal.